Clean up two unused local variables in the cipher form code. One is a length computed in the Playfair encryption path and never read. The other is the plaintext length in the Vigenère key-length check, also never read. They cause compiler warnings and mislead readers. Behaviour must stay exactly the same.

In the Playfair branch, after the digraphs are built into ciphertext, the code sets `len` to the larger of ciphertext.Length and plaintext.Length. Nothing later uses it, since the following logic works from an upper-cased copy of plaintext with J replaced by I and an index `ind1`. In the handler that runs when cbox_ciphertype.SelectedIndex is 1, `plaintext_lenth` is assigned from Ciphers.vigener.real_length(tbox_plaintext.Text), but the comparison right after calls real_length on tbox_plaintext.Text again instead of using the variable. Both are dead locals.

I could make the condition use `plaintext_lenth` instead. But the nearby comment says the comparison deliberately reads letter counts straight from the text boxes, so I'll keep that call and delete the variable. Both expressions only compute a value (Math.Max on lengths, and real_length, which probably has no side effects; worth a quick check), so removing them should change nothing. A test should confirm that the Playfair output is unchanged and that the Vigenère key-longer-than-plaintext check still triggers as before.